Tidy up the screensaver base form. The "Win32 Constants" region also holds the mouse-movement threshold, which is our own setting and not a Win32 value. The preview-window sizing computes width and height more verbosely than needed. Behaviour should stay the same.

In preview mode, ssBase calls GetClientRect on the host handle and sizes itself from the RECT by subtracting Left from Right and Top from Bottom. GetClientRect always reports client coordinates, so Left and Top are zero, and Right and Bottom already are the width and height. The subtraction is harmless but suggests the origin could be non-zero, so I'll pass rc.Right and rc.Bottom straight into the Rectangle at 0,0. The resulting size is the same, and StartPosition stays Manual.

MOUSE_MOVE_LIMIT, the pixel distance that ends the screensaver, currently sits inside the "Win32 Constants" region next to GWL_STYLE and WS_CHILD. It isn't a Win32 constant, so I'll close the region after WS_CHILD and leave the limit and its comment just below it. Its value doesn't change. There is nothing new to test beyond checking that the preview still fills the host window exactly.